Several factory and clone methods declare a local, assign the result of Instantiate or a constructor to it, and return it straight away. Some even initialise it to null first. This adds noise across the codebase. The methods should return the value directly, with unchanged behaviour.

In CPropFactory, InstantiateCoreMain and InstantiateCorePortal both declare a GameObject set to null. They then overwrite it with the result of Instantiate(...) as GameObject and return it. The null initialiser is dead, and the variable adds nothing. The same store-then-return pattern shows up in CMapFactory's map loaders, CardSlot.Clone, CardInventory.Clone and CUnitTemplateDatas. I want each of these to return the expression directly. I will keep the early null returns, the height offsets (0.001f for the main core, 0.0001f for the portal), the prefab rotation and the comments explaining them.

This is a purely mechanical refactor, so no edge cases change. An `as GameObject` cast that yields null still returns null, exactly as before. I am not merging or restructuring the methods, because their separate comments document the deliberately different lifts. No test should need to change. Any existing test that checks spawn position or rotation and clone equality should still pass as it does now.